Some generated web panel code carries explicit casts that the compiler does not need. One example is passing `null` as `(GXBaseCollection<SdtMessages_Message>)(null)` when restoring the saved columns selector. The casts make the code noisy and harder to read. It should read cleanly and behave exactly as it does now.

When the panel restores a user's saved column layout, it parses AV162UserCustomValue into AV8ColumnsSelectorAux through FromXml. For the messages argument it passes a null that is cast to GXBaseCollection<SdtMessages_Message>. The cast adds nothing at runtime, because null is null either way. The same cleanup is going on in related code: GxUserType casts around FromXml/ToXml calls on grid state and transaction context, and a String cast on ToJavascriptSource().

I'll pass a bare null. The main risk is overload ambiguity. If FromXml has more than one four-argument overload whose second parameter is a reference type, a plain null would no longer pick one, and the build would fail. I need to check the FromXml overloads on the selector's type before relying on this. A successful build is the real check. Behaviour to keep: a saved layout still merges into AV7ColumnsSelector through wwp_columnselector_updatecolumns and cannot add columns that no longer exist. The element name and namespace, "WWPColumnsSelector" and "PortalCorredores", stay the same.